In the perks menu, a perk the player has already bought only offers "Select" while the global perk count exactly equals that perk's number. Once more perks are unlocked, owned perks lose their Select button and can no longer be chosen. Every owned perk should stay selectable.

Right now, after handling the unbought case, which shows "Buy" with a yellow button, the Peark component checks whether PlayerPrefs "GlobalNumberPerks" equals numberPearks and whether the perk's name key is set to 1. Only then does it show and activate the Select button. The equality is the fault. When GlobalNumberPerks grows past this perk's number, the branch stops matching even though the perk is owned. Widening the condition to greater-than-or-equal keeps the owned perk selectable whatever later progress has been made. It also keeps the ownership check on the name key, so unowned perks are unaffected.

I should still look at what the remaining else branches do for the cases this one no longer catches, so nothing ends up conflicting. A test should set GlobalNumberPerks above a perk's number, mark that perk's name key as 1, and check that Select reads "Select" and is active.